Several ad and logging services misbehave. A StartApp banner placed at the top stays on screen after HIDE, because only the bottom position is ever removed. StartApp interstitials never report that they were shown. RevMob starts with the iOS app id on Android, and the reverse on iOS. Pressing HIDE or SHOW after a RevMob banner is destroyed, or was never created, throws a NullReferenceException. Loggly sends only errors, so warnings and reported exceptions never reach the server. Local push popups show placeholder text instead of the app name and the message. All of these should behave correctly and be covered by tests.

As the code stands, ServiceStartApp's hide path always calls removeBanner with the BOTTOM position, whatever position the banner was created with. A TOP banner therefore survives HIDE. ShowInterstitial calls showAd with no listener, so the display state never changes when an interstitial appears. In ServiceRevMob, Init stores the iOS id under the "Android" key and the Android id under "IOS". BannerHide, BannerShow and BannerDestroy all dereference banner without a check, even though BannerDestroy sets it to null and the editor never creates one. ServiceLoggly.HandleLog returns for every type except Error, which drops Warning, Assert and Exception entries, including those from ReportException. ServicePush.LocalMsgShow leaves its argument out of the popup, using it only in the debug log.

Each fix goes in the service itself. HIDE removes the position held in banner_position. ShowInterstitial passes a display listener. The RevMob dictionary maps each key to its own id. The three banner methods check for null while still resetting banner_visible and banner. For Loggly, I invert the filter so that only LogType.Log is dropped. That fixes the real mistake, which was letting Error alone through, and it still keeps out the noisy plain logs. The popup uses KEY.appName as its title and the message as its body.

In the ads test, I call Init with TOP before CREATE#2, then HIDE #2. I assert that the banner is no longer alive and that StartAppWrapper.BannersShown is empty, so a leftover top banner would show up there. Showing an interstitial and advancing a frame should then make AdsBanner_IsDisplay_StartApp true. For RevMob, I initialise with distinct iOS and Android ids and check that the session log names the Android one; this assumes the build under test counts as Android. I then press DESTROY#2, which on this screen belongs to RevMob's row, and afterwards HIDE#3 and SHOW#3. I assert that no NullReferenceException is logged.

For Loggly, I add a ReportException call, run enough frames for the menu to come up, and assert that the server receives both an "Exception:" line and a "Warning:" line with the app-name prefix. The warning probably comes from the quit button's "OnQuit was not set in Editor." message, and I still need to check where it is raised. The existing assertion that no "Log:" lines are sent stays, so plain logs are still filtered. The push test calls LocalMsgShow and checks that the popup log line carries the app name and the text.